The bend classes (Bend8 and its siblings) expose the members that TRANSYT's IBend and the core model interfaces expect, but do not formally fulfil those contracts for Position and IsDisposed. Code working through those interfaces can't treat these bends uniformly. They should satisfy those contracts directly.

Right now Bend8.Position is declared as implementing only BendContracts.IBend2.Position, and IsDisposed is a plain public property with no Implements clause. VB.NET only maps a member to an interface when the Implements clause is written out. So if Bend8 declares the TRANSYTDataModel.TRANSYTData.IBend and IModelObject contracts, or is about to, these members don't satisfy them. The sibling bend classes (BendItem, Bend5, Bend10, the TransytResults bends) share the same gap, so I'm making the same change across all of them.

One property can carry several Implements targets. So I add IBend.Position next to the existing IBend2.Position, and I don't write a second wrapper property. Both interfaces should return the same _Position instance. I tie IsDisposed to IModelObject.IsDisposed and leave it returning _IsDisposed as before. The class's Implements list probably needs a look to confirm it names IBend and IModelObject. A test should cast a Bend8 to each interface and check that Position is the same object and that IsDisposed becomes true after Dispose.